When a route callback supplies an empty or null destination list, the route session should end with error value 1 and cause 103. Today it is never ended: it returns early and stays open. The invalid-destination case needs to close the session properly.

In this branch, an empty or null strarr1 logs "Invalid Destination provided by RouteCallback", sets cause to 103 and errorValue to 1, and calls endRoute(errorValue). The existing comment says routeSelected is already true at this point, and endRoute takes an early return for value 1 in that state. So the call does nothing, and the session never finishes even though cause and errorValue are set.

The narrowest fix is to clear routeSelected right before endRoute in this branch only. That lets endRoute go past its guard for value 1, and the guard stays as it is for other callers that probably depend on it. I also need to rewrite the comment to state the new intent. I should check what else in endRoute reads routeSelected so that clearing it here has no side effects. A test should send an empty list and a null list and confirm that the session ends with value 1 and cause 103.